The map tile settings dialog (MyOpenStreetMapInit) no longer builds cleanly: its calls that save the application configuration do not resolve to the application's own configuration object. As a result, MapQuest and Here API keys, proxy settings, and settings saved after a successful connection test cannot be persisted. The dialog should save to the application's configuration exactly as before. The save conditions and what gets saved should stay the same.

The dialog writes the MapQuest key, the Here ID and code, and the proxy fields into Global.SELRAZO.Config.Déclarations.CONFIG.CARTE, which is already fully qualified. It then calls Configuration.MyCONFIG.Save() in four places: after a MapQuest key change, after a Here ID or code change, unconditionally before returning DialogResult.OK, and after TestConnexionInternet(True) succeeds. The bare name Configuration is the weak point. In this scope it probably binds to something other than SELRAZO.Config.Configuration, perhaps an imported System.Configuration namespace or another member with the same name. The lookup then fails, or lands on the wrong type. That fits the wider build cleanup going on in other files, such as accessibility changes and missing methods.

I could add or adjust an Imports alias, but that would change resolution for the whole file and might hide other ambiguities. Writing the same Global.SELRAZO.Config. prefix the file already uses for Déclarations is explicit and local, so I'll do that at all four call sites. Nothing else in the logic moves. The unconditional save still runs even when no key changed, and the test-connection path still saves only on success. A test should confirm the project compiles, that accepting the dialog persists changed keys and proxy fields, and that a failed connection test leaves the saved configuration untouched.